The wizard code that rebuilds the IED configuration and compares it with the live ICF is full of casts that change nothing. `iedOld` is cast to `DataUnit`, `wizardICF.IEDs[0]` is cast to `DataUnit`, and `IedName` is cast back to `Attrib` even though it is already an `Attrib`. These casts make the clone, trigger and IED-deletion logic harder to read and review. I want them cleaned out so that the wizard behaves exactly as it does now, with no functional change.

At present the wizard clones the old IED with `((DataUnit)iedOld).CloneDataUnit((DataUnit)wizardICF, ...)`. It collects items through `((DataUnit)wizardICF.IEDs[0]).GetAllChildrenDeep()` and compares IED names with `((Attrib)IedName).Value`, where `IedName` is already declared as `Attrib`. The comparison against the existing IEDs uses `((Attrib)at).Value` inside the lambda. The `Attrib` cast on `IedName` is plainly an identity cast. The others are probably upcasts as well, since `IED`, the wizard ICF type and whatever `iedsWizard` yields most likely derive from `DataUnit` or `Attrib`. If so, dropping them lets the compiler bind the same members. I still need to confirm that `iedsWizard` is typed as a sequence of `Attrib`, or of something exposing `Value`, and not `DataUnit`. Otherwise the lambda would stop compiling or would pick a different `Value`.

The risk I have to rule out is overload resolution. If `CloneDataUnit` or `GetAllChildrenDeep` has an overload or a shadowing `new` member on a derived type, removing the cast could route the call elsewhere. I'll check that these are single methods on `DataUnit`, or extension methods with no more specific overload. The same cleanup applies to the `(tUnNaming)ln` cast on `desc` elsewhere in the wizards, which is the same kind of noise. Behaviour should not change. A regression test should run the wizard against a known ICF and pin three things: the cloned IED count, the items-versus-IEDs match, and that only the IEDs missing from the wizard are deleted.